Several pages send the visitor to whatever address arrives in a query value (ReturnUrl, rurl, url). These redirects should only go to pages on this site. Addresses pointing anywhere else should be ignored or replaced with the usual default.

Today the login page redirects to Request.QueryString["ReturnUrl"] as given. The CPS pages redirect to "rurl" or to a url-decoded "url", also without any check on the value beyond emptiness. The web utility class in Dalravik.Framework.Web only knows how to build the site's base Uri from request.Url and ApplicationPath. I'll add a static check there, IsLocalUrl, so every caller uses the same rule.

A plain "starts with /" test would wrongly refuse absolute links to our own host. It would also accept "//host" and "/\host", which browsers read as links to another site. So I reject empty values and those two trimmed prefixes. Then I resolve the value against request.Url with Uri.TryCreate. I require the result to be http or https, which rules out javascript: and similar schemes, and its host must match the request host without regard to case. The port is not compared. Callers that decode must check the decoded value, which is the one they redirect to. When the check fails, the CPS entry page falls back to its default address.

Tests should pin these cases:
- a relative path is accepted
- a same-host absolute url in different case is accepted
- a foreign host, "//x", "/\x", a non-http scheme and an empty value are all rejected

The tests need HttpContext.Current to be set.